Restoring a whole web does not bring back that web's permissions. A web restored by merging into a site whose web has no role assignments of its own should come back with the archived web's roles. Each archived principal should be matched to a user or group in the target site, the same way item and list restores already match them. Today the step that maps principals assumes there is a target list. In web scope there is none, so the permissions are never restored. Web-level restores should recover permissions just as item and list restores do.

The principal-mapping routine resolves an archived user or group ID to a principal in the target site. It reads the archived site's user info from m_archiveWeb.SiteUserInfoCache. Every lookup on the target side goes through the target list: m_sourceList.ParentWeb.Context for SiteUserInfoList and for UserID, and m_sourceList.Context for each QueryUserIDAsync call. A SharePoint group is looked up by name. A user is tried by name, then through the domain rewrite (target login, bare domain name, email), then by name, LoginName and email. If all of that fails, the restoring user is found through the site user list and tried by Name, LoginName and Email.

The doc comment on web scope says m_archiveList and m_archiveItem stay null so that ExecuteAsync restores web-level permissions. A web has no target list, so m_sourceList is probably null there as well. The first dereference of m_sourceList.ParentWeb in the mapping routine would then fail. That means restoring a web's roles cannot work until the target context stops depending on the list.

One option is to branch on scope at each call site. Another is to fetch the web's context at the top of the routine and pass it down. Both would spread scope logic over a dozen lookups. I would rather add one private property, TargetContext, that returns m_sourceList?.Context when a list exists and falls back to m_client.Context otherwise. The doc comment on that property will say that web scope uses the restore client's context. Every m_sourceList.Context and m_sourceList.ParentWeb.Context access in the mapping routine then goes through TargetContext. List and item restores keep their current behaviour, assuming the list's own Context and its ParentWeb's Context point at the same site. That is worth checking, because SiteUserInfoList and UserID used to come from ParentWeb.Context and will now come from the list's Context. If the two can differ, for example because of caching per context, I need to know.

The fallback owner branch has an odd shape: both the claims-based and the Windows arms assign the same UserID. I will keep that symmetric and have both arms read TargetContext.UserID, so the fallback matches the comment that says the authentication mode does not change it. The lookup order, the sentinel "-1" handling, and the rule that later domain mappings overwrite earlier results all stay exactly as they are.

I still need to confirm that m_client.Context is actually rooted at the target site in web scope, and not at the archive or some other site. I also need to check whether other code that runs in web scope reads m_sourceList directly, such as the code that applies role assignments. That code needs the same treatment, or it will fail right after the mapping step. The PrincipalCache keyed by int is shared, so mapping results across scopes should stay consistent.

The test should restore a web merged into a site whose root web has no role assignments and no lists. It should use the archived web's permissions.xml, edited so that each role names a permission level. After the restore, the target root web's role assignments should hold exactly the principals mapped from the archive, and in the sample those should come out as IDs 7 and 8. The test should use Windows authentication, so that the domain-mapping and fallback paths run through the new context and not through a list.